The form's ConversationId changes between process restarts and across machines, so conversations tied to a form lose their link after a redeploy or on another server. It should stay fixed for a given form Id. Separately, ApprovedOn cannot represent a missing approval date.

ConversationId is derived from string.GetHashCode on "renrenex-form-{Id}". On modern .NET, string hashing is randomized per process, so the same form produces a different id after every restart or on each node. Anything that stores or matches on that id breaks. I'll replace it with a small deterministic FNV-1a style hash over the characters, in an unchecked block so overflow wraps. It still returns an int, so the string format (possibly negative) stays the same kind of value. Existing stored ids were random anyway, so they probably need a look, since they won't match. A test should assert that the same Id gives a fixed, known value, and that different Ids differ.

ApprovedOn is declared DateTime? but its getter calls GetProperty<DateTime>(). That probably turns an unset value into DateTime.MinValue rather than null. Using GetProperty<DateTime?>() keeps null meaning "not approved". A test should check that a fresh instance reports null.